The resume/save manager has become hard to read and search. Two public methods have misspelled names: saveTriggerDate should be "Data" and readLuqiudData should be "Liquid". The pick-item event is dispatched with a bare number 100 rather than its named event ID. Locals carry typos or leftover names (tirggerNum, partices, tensor_path/tensor_stream), and the colour and vector serializers build throwaway copies and temporaries. I want this cleaned up with correctly spelled names and every caller updated. Saved data and game behaviour must stay exactly as they are, so existing save files keep loading.

This class saves and restores scene state. serializeColor returns color.ToString() through a pointless temporary. serializeVector2 and serializeVector3 first copy the incoming struct into a new Vector2 or Vector3, then round each component to two places with Math.Round and format it with CultureInfo.InvariantCulture, joined by commas. The copy does nothing, because the parameter is already a value-type copy. Reading straight from val gives the same string, and so does returning the expression directly.

The method names are the more visible problem. saveTriggerDate is called from the main save routine next to saveGateData, saveCameraData and saveLiquidData, so the typo stands out among correctly spelled siblings. readLuqiudData pairs with saveLiquidData, and the misspelling makes the two hard to find together. I'll rename them to saveTriggerData and readLiquidData. Because they are public, every call site has to change with them. I know of the internal call in the save routine and the resume path in the game-loading code, which calls readLuqiudData just after loadSceneData. I still need a project-wide search for any other callers, including reflection or string-based lookups, before I'm confident nothing else breaks.

In the two item-restore branches, EventManager.dispatchEvent is called with the literal 100. I'll use the named pick-item entry, EventID.EV_PICK_ITEM, so readers can tell what fires and a search for that event finds these sites. Before I rely on it, I need to confirm that this entry's value really is 100. If it isn't, listeners would silently stop receiving the restored items, and nothing would fail at compile time.

The remaining edits are local renames and inlining, with no effect on behaviour. tirggerNum disappears: the cast from the triggerNum entry is assigned straight to placeEvent.triggerNum. partices becomes particles in both particle-system readers. tensor_path and tensor_stream become path and stream in saveSceneData and readSceneData; the name "tensor" is unclear in this context and says nothing about what the values hold. I'm deliberately not merging the duplicated particle loops or reworking the BinaryFormatter code. That would be a real behavioural refactor, and this pass should stay mechanical so it's easy to review.

The main edge case is compatibility with existing saves. None of the persisted strings change. The JSON keys stay "triggerNum", "ParticleSystems", "index" and "data", and the binary file is still resolved through FileManager.getAppPath("sceneData.bin"). The FileMode and FileAccess arguments also stay the same. Vector output keeps the same rounding, culture and separator, so strings written before and after this cleanup are byte-identical. The rename changes only C# identifiers, not serialized field names, so older files should parse as before.

For tests, I want serializeVector2 and serializeVector3 pinned on values that need rounding, negatives, and a non-invariant current culture, checked against today's exact output. A round trip of saveSceneData and readSceneData should give an equal SceneData. A full save should produce the same JSON as before for a fixed scene. A resume should still dispatch the pick-item event for restored items and still restore liquid and trigger state through the renamed methods.